Two spots in the file service use a temporary local variable only to hand it off on the next line. One reads the configured file-service context paths, the other builds a file source from a most-recently-used entry. Inline both so the code reads more directly, with behaviour unchanged.

In the method that loads context paths, the code reads "fileServiceContexts" from the settings service into a local named cp. It then assigns either that value or a new empty dictionary to _contextPaths, which it returns. In the method that opens an access-list entry, it awaits GetFileAsync on the MostRecentlyUsedList with the entry's Token, wraps the result in a UwpFileSource held in a local named source, and returns it. Neither local is used anywhere else, so each adds a line without adding meaning.

I fold each into a single expression. The null-coalescing fallback must stay, so a missing setting still yields an empty dictionary. The return must stay inside the try, so a FileNotFoundException from GetFileAsync is still caught by the existing handler. Nothing else needs to change. Current tests should pass as they are: a missing setting should still give an empty map, and a missing MRU file should still go through the catch path.